The controls-tips test builds its own one-letter title background, with hand-set letter, renderer and colour arrays, which duplicates the setup the title tests already need. Its colour check is tied to that hand-made layout and only looks at the first renderer. It should use the same title-letter setup as the title tests and still check that the background recolours.

Right now the scene in ControlsTipsTests adds a TitleCameraBG by hand. It gives it one "Letter" child, one MeshRenderer, and sets aColors, bColors and cColors all to red and blue. After switching schemes and running the engine for 0.6 seconds, it reads the property block of rend[0] and expects _Color to be red. That red only reflects how this private fixture is built. If the title background setup changes, this copy drifts and the assertion stops meaning much. The other test files are already pooling shared helpers: OlderMenuTests now gets Prefab and the music box from StartupTests. So I want this test to take its background from TitleTests.Letters(), the shared builder, and keep the bg field that the rest of the test uses.

With a shared fixture I can't assume which renderer holds which colour, or that the first one is red at that moment. So the check becomes looser but sturdier: at least one of bg.rend has _Color equal to blue in its property block. That still shows the background kept cycling colours while the controls screen was open. Whether Letters() really keeps red and blue in its colour arrays, and how many letters it makes, still needs a look. The scheme-stepping assertions stay as they are.